The file-access methods in this platform class, both the secure and the local read, write and delete overrides, each repeat the same open/create/delete code with identical error handling. Any fix to how files are opened, how missing files are treated or how exceptions are swallowed has to be made in several places, and the copies can drift apart unnoticed. I want the shared behaviour kept in one place. Every public method should act exactly as it does today: same return values, same directory creation, same fallback lookup for local reads, and same delete semantics.

Right now the secure read override combines `DataFolder` with the path and returns false if the file is missing. Otherwise it opens a read-only `FileStream` with `FileMode.Open`, hands it to the callback, and turns any exception into false. The local read override does the same once it has picked its path, with one extra step: it first tries `DataFolder` and, if no file is there, falls back to `AppContext.BaseDirectory`. Both write overrides create the parent directory, open with `FileMode.Create` and `FileAccess.Write`, call the callback, and return false on any exception. Both delete overrides check `File.Exists` and call `File.Delete`, with no try/catch. That is three distinct bodies, each copied twice.

The cause is plain duplication. The overrides differ only in how they build the full path and in the delegate type of the callback (`ProcessFileStreamIn`, `ProcessFileStreamOut`, `ProcessStreamOut`, and whatever the local read takes). So I'll pull the bodies into three private static helpers that take a full path. The read and write helpers also take a `Func<FileStream, bool>`. Each override keeps its own path logic, including the base-directory fallback, and passes a small lambda that forwards the stream to its delegate. That adapter is needed because the delegate types are distinct and can't be passed to one another directly.

One alternative the code invites is to have the secure overrides just call the local ones, since today their write and delete bodies are byte-for-byte the same. I don't want that. The local read has the `AppContext.BaseDirectory` fallback, which secure reads must not pick up. Keeping secure and local as separate entry points also lets either one change later without surprising the other. Another option is to unify the delegate types, but that would change the override signatures, which belong to the base class. Shared helpers avoid both problems. Making them static makes it clear they don't depend on instance state, since the path is resolved before the call.

Behaviour must stay identical, so I'm checking the edge cases against the current bodies. A missing file on read still returns false before anything is opened. An exception from the callback, from opening the file, or from `Directory.CreateDirectory` (for example when `Path.GetDirectoryName` yields something unusable) is still caught and turned into false. Write still truncates an existing file, because it keeps `FileMode.Create`. Delete still does nothing for a missing file and still lets I/O exceptions escape, exactly as now. The return value of the callback is still passed straight through.

Tests should pin down these points:
- Reading a missing file returns false and never calls the callback.
- Reading an existing file passes a readable stream and returns the callback's result.
- A local read finds a file under the base directory when it is absent from `DataFolder`.
- Writing into a non-existent subfolder creates it and overwrites previous content.
- A callback that throws yields false for both read and write.
- Deleting a missing file is a no-op.

These should run for both the secure and the local variants, so that any divergence shows up.